The btp_IsAssignable entry points in the Aspose.Email client wrappers, starting with the OAuthToken one, have no exception handling. A failure while resolving the handle escapes to the native caller unreported. Failures should be reported to the host and yield -1, as other entries do.

Right now btp_IsAssignable for OAuthToken calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. Nothing guards it. If the conversion throws, the exception crosses the interop boundary without ever reaching ExchangeHost.ReportException. The entry just above it already follows a pattern: it returns -1 on PyInterruptContextException and, for any other Exception, reports it and returns -1. I'll wrap the same two lines in that shape so the whole vtable behaves consistently. The doc comment then needs to say that a failure is reported and returns -1.

-1 works here because success only ever gives 1 or 0, so the sentinel can't be confused with a valid answer. An interrupt returns -1 without being reported, matching the sibling methods. The same gap exists in the other wrappers (PageInfo, PipeliningMode, NameValuePair and more), so each one gets the identical treatment. A test should check three things: a null or invalid handle yields -1 with a reported exception, a real OAuthToken yields 1, and another type yields 0.